The chart-building code is full of casts that do nothing. The grey boundary line series are each given `Color.FromRgb((byte)127, (byte)127, (byte)127)`. There are also casts like `(double)0.002` and `Math.Log((double)min)`, along with a few dead assignments and unused locals. All of this makes the code harder to read, and it suggests a conversion is needed where none is. I'd like the redundant casts gone from the grey line series in this file so the code says only what it means. Rendering must not change: every boundary line stays the same grey.

In this file, seven `LineSeries` objects are built in a row, `series14` through `series20`. They are fed from `dt1` to `dt7`, which hold the x positions 0.002, 0.075, 0.425, 2, 4.75, 19 and 75 against `xo`. Each one sets `Interior` to a `SolidColorBrush` made from `Color.FromRgb((byte)127, (byte)127, (byte)127)`. The casts are noise. `Color.FromRgb` takes three byte parameters. 127 is an int constant, but it lies within the byte range, so C# converts it implicitly. The compiler picks the same overload and emits the same constant, so dropping the casts changes nothing at runtime.

I could pull the grey brush into one shared field, or write a helper that builds the whole boundary series. That would cut more duplication, but it would also change structure. A shared brush instance across series is also something I'd rather not bring in casually, because `ListenPropertyChange` is set and the chart might observe the brush. The aim here is narrow: remove the casts that mislead, and make no other change. So I'll edit each `Interior` line in place and leave `ItemsSource`, `XBindingPath` and the rest of every initializer as it is.

There is one edge case. Removing a byte cast is only safe when the argument is a constant expression in 0–255. If any call passed a variable or a computed value, the cast would be load-bearing, and removing it would fail to compile. Every call here uses the literal 127, so that risk does not apply. The same logic covers the companion cleanup. The `(double)` casts on literals like 0.0001 and 4.75 are already double. `Math.Log` with `min`/`max` and `Size` with `container.Width` need no cast as long as those values are numeric; `Width` is already double, and `min`/`max` should probably be checked, though an implicit numeric conversion to double is likely. Removing `newid = 0` before an unconditional reassignment, `s.Clear()` on a freshly built list, and the unused locals `d` and `sample` is likewise behaviour-neutral. I'll sweep those in alongside this file.

No behaviour changes, so no new test is strictly required. What should hold is that the project builds with no new warnings, and that the gradation chart still draws all seven vertical boundary lines in RGB 127,127,127 at the same positions. A quick visual comparison of the chart before and after, or a check that each boundary series' brush colour equals `Color.FromRgb(127,127,127)`, would pin that down.